When a DataRelation joins tables on more than one column, the generated SQL is wrong. Each column pair currently yields its own separate JOIN clause, each with its own ON condition. So the child table is joined once per key column and never joined once on the full composite key. Relations over composite keys should produce a single JOIN for the child table whose ON condition combines every parent/child column pair with AND. The join type should still come from the relation's setting, and the same relation should still be added only once to the key list.

AddJoinRelationKeyList loops over dataRelation.ParentColumns and builds a fresh strTemp on every pass. Each pass writes the join keyword (LEFT, RIGHT or INNER JOIN, taken from EXTPROP_JOINTYPE, or INNER JOIN when that property is missing) plus the child table name, then "ON ([" with that column pair's comparison, preferring EXTPROP_REALNAME over ColumnName on each side. The duplicate check and the Add to relationKeys also happen inside the loop. For a relation with two key columns, that gives two independent JOIN clauses against the same child table, each constrained on only one column. That is the bug for composite keys.

My fix is to build one string for the whole relation. I'll declare strTemp before the loop and write the join keyword and table only when i is 0. The first pair opens with "ON ([" and every later pair appends " AND ([". Each pair still closes its own parenthesis. I'll move the duplicate check and the Add after the loop, so the finished clause is registered once. I considered collecting the conditions into a list and joining them afterwards, but keeping the existing concatenation style with an index test keeps the change small and leaves the realname and columnname branches as they are. A single-column relation still produces exactly the same text as before.

One edge case: if ParentColumns were empty, the empty string would now be added to relationKeys. Before, nothing was added. Relations always have at least one column, so I accept that, but it's worth a look. Tests should check the following. A single-column relation is unchanged. A two-column relation gives one clause of the form "... ON ([P].[a]=[C].[a]) AND ([P].[b]=[C].[b])", and the real-name properties are honoured per column. The join type applies once. Adding the same relation twice leaves the count unchanged.